The ObvaDex planification screen no longer builds cleanly. It still uses enum members and a call form that the shared Common layer no longer offers: an option-size enum for the title font, the old PageElementType/MapPointType for map pins, and a named object-array argument to CallerWaiting. Bring the screen in line with the current common API so the project compiles and the map, title and project list behave as before.

The title label's font size is computed from UiConstants.OptionSize.Medium.ToString(). The project-list request is wrapped in CallerWaiting with objectList: new object[] { projectListRequest }. Each map pin's DataContentPageElement is typed with PageElementType.MapPoint and subtyped with MapPointType.Marker. Those names come from a shared-layer scheme that the neighbouring screens and helpers are moving off, toward a single ElementType/ElementSubType pair. So these references probably no longer resolve, and this file needs the same move. I'll pass the literal "Medium" to TextSizePlatform, which keeps the string the old ToString() produced, as long as the member was named Medium. For the pins I'll use ElementType.MapMarker and ElementSubType.MapMarker. The sibling ObvaDex file also marks its marker child as MapMarker, so the map renderer should still treat these as markers.

For CallerWaiting I'll pass false and projectListRequest positionally. That assumes the constructor now takes a bool followed by params objects. I still need to confirm that signature and what the bool means, so the request isn't silently dropped. A check should confirm that the pins render at the project coordinates, the project list still loads, and the title size matches the other Medium labels.